Several local variables and handlers in the main window code have cryptic names, such as a numbered temporary for the sleep/shutdown label and a vague bulk-delete handler name. This makes the transfer-list and all-done code harder to follow. They should get descriptive names, and behaviour should stay exactly the same.

When all transfers finish, the code asks before sleeping or shutting down. It builds the word "关机" or "睡眠" into a variable called act1 and puts it into the confirmation prompt. The name says nothing, and it sits next to act, so it reads like a typo. I will call it actionName. The prompt text and the Yes/No check stay exactly as they are. The bulk-delete handler for the transfer list is called SelDelete_Click, which does not say that it acts on TransferList.SelectedItems. TransferDeleteSelected_Click matches the transfer context and the "批量删除" section. This fits the same cleanup going on elsewhere, such as syx, s9/e9, cr and Apply.

Renaming a handler is not purely local. Whatever wires it up, probably a Click attribute in the window's XAML and maybe a context menu, still needs a look and must be updated, or the build breaks. I also need to check for any other references to the old name. Nothing else changes. A manual check should confirm that deleting selected transfers still runs the same way, and that the sleep/shutdown confirmation shows the same text.